Sorting a virtual output (VO) list does not keep each entry intact. After a sort, an entry's row background ends up equal to its VO number, and the "removed" flag stays at its old position instead of moving with its VO. Sorting should move every field of each entry together, so the lists display correctly.

The helper that copies one URVOInfo into another (toVO from fromVO) copies fields one by one. It sets EntryBackground from fromVO.VONumber instead of fromVO.EntryBackground, and it never copies IsVORemoved. URVOInfo.SortVOInfoList probably reorders entries through this helper. If so, a sort gives each entry a background equal to its VO number and leaves the removed flag behind at the old index. The fix is to copy EntryBackground from the source and to also copy IsVORemoved. I could instead rewrite the sort to move the objects within the ObservableCollection. But the copy helper is what the code already relies on, so fixing it is the smaller change and also helps any other caller of it. Any field added to URVOInfo later must also be added to that helper.

The tests should pin down two things. First, after the existing load, every entry in VOInfoListRemote keeps EntryBackground 1 rather than its VO number. Second, a small collection holding VO 3 marked removed and VO 1 unmarked, sorted with SortVOInfoList, ends with IsVORemoved reading false then true, so the flag travelled with VO 3.